Several level behaviours misbehave when something is reused or reversed. A door set to revert ignores that on undo: it always scales back toward y 1 instead of going the other way from how it opened. An explosion object that is hidden and then enabled again replays neither its sound nor its burst from the starting positions, so a reused explosion looks broken. The hint panel also needs checking when a level is loaded over a previous one without a full reset. The level tests should pin down each of these, plus the adjusted camera offset.

Today `DoorScr.undoThis`, when `canUndo` is set, clears `isOpen` and forces `state = 2`, which its own comment says always scales toward y 1 whatever `revert` is. For a reverting door that is the same direction doThis already moved it, so undo does nothing visible. The fix is to pick the state from `revert`: 1 for a reverting door, 2 otherwise. In the door test I give the reverting door `canUndo` as well, call `undoThis(0)` after it sits at y 1, run a second, and expect y 0. `BoomScr` caches its eight children in Awake but plays its sound only in Start, which runs once, and never puts the children back, so on a second enable the pieces start where the last burst left them. I will record each child's local position in Awake and, in OnEnable, restore them and play the sound when `MyConst.sound` is set; Start goes away so the sound does not play twice on first enable. The test stops the audio, re-enables the object, runs half a second, and checks the audio plays and child 0's local x is back at 0.625.

For the hint, I want a scene loaded over level 3 with level 4 built without wiping state, so the test helper `H.Level` needs a way to skip its Reset. With the AdColony and Advertisement ads not filling and the ask preference set, clicking the hint must show the `help_4` text, and the old level's help text must differ from `t`, the text checked earlier in that test.

The camera expectation for `CamX(true, false, true)` moves from -20 to -19.5; that follows a change to the camera code elsewhere, which still needs a look to be sure the other three cases are meant to keep their values.